In the piece-rate settings form (工价设置), deleting a row only removes it from the grid. A rate that was already saved reappears the next time the form loads. Saving twice in one session also inserts new rows a second time, which leaves duplicate rates in 工价. Deletions should persist, and repeated saves should update existing rows rather than duplicate them.

Today the delete handler checks that RowSel is above the header row (0) and calls C1FlexGrid1.RemoveItem, nothing else. The 工价 table keeps the record, so it comes back on the next load. In the save loop, each row gets its own ExecuteNonQuery. A row whose ID is empty is probably inserted, and that ID is never filled back in. On the next save the same row looks new again and is inserted a second time.

For deletes, I run a parameterised DELETE against 工价 by the row's ID before removing the grid row, and only when the ID is set. An unsaved row just leaves the grid. For saves, after executing the command for a row with no ID, I read SELECT MAX(ID) FROM 工价 and write the result into the row's ID cell. This assumes ID is an increasing autonumber and only one writer, which fits this single-connection setup. @@IDENTITY would be the alternative if that assumption turns out wrong. Tests should cover three cases: delete a saved row, reload, and confirm it is gone; save twice and confirm there is one record; and delete an unsaved row without any DB call.